The custom radio button control has three problems with its icon URI properties (normal, mouse-over and pressed).

First, a relative URI string such as a project resource path makes it throw a UriFormatException. Only absolute URIs work today. Second, when the template is applied, the control always shows the normal icon, even if the button starts out checked. Third, changing an icon property writes the value back onto itself, which can interfere with bindings.

Icons should accept relative or absolute paths and always match the button's current state. Changing an icon should only refresh the displayed image.

Right now the three property-changed callbacks, OnNormalUriChanged's sibling handlers and OnMousePressedUriChanged among them, each assign e.NewValue?.ToString() back to the very property that raised the callback, and then call RefreshIcon. The value is already set when the callback runs, so the write-back adds nothing. It also sets a local value, which probably replaces any binding or style setter that supplied the value in the first place. Removing the write-back and keeping only the RefreshIcon call gives the intended behaviour without side effects.

Every place that builds an image source, whether RefreshIcon, OnApplyTemplate, the Checked/Unchecked handlers or MouseEnter/MouseLeave, uses the single-argument System.Uri constructor. That constructor rejects relative strings. The existing comment in RefreshIcon even records this limitation. Users naturally write relative resource paths in XAML, so I pass UriKind.RelativeOrAbsolute at each construction site. One alternative is to prepend a pack URI prefix myself, but that assumes a particular assembly and resource layout. Letting the caller's string stand as given, relative or absolute, is less presumptuous. The existing empty-string guards stay in front of each construction, so null or empty URIs still leave the image alone.

OnApplyTemplate currently fetches Part_Image and, if NormalIconUri is non-empty, loads the normal icon unconditionally. A button that is checked before its template is applied therefore shows the wrong icon until the user interacts with it. RefreshIcon already handles the null image and empty-URI cases and, as I read it, selects the URI for the current state. So I have OnApplyTemplate cache _image and delegate to RefreshIcon(this) rather than duplicating the selection logic. Its early return also covers a missing template part. I'll update the comment to say the icon reflects the checked state.

I still need to confirm that RefreshIcon's state selection agrees with what the Checked and Unchecked handlers show, so the template path and event path never disagree. I also need to check whether a relative Uri given to BitmapImage resolves the way users expect in this control's context. A relative Uri with no base may load differently from a pack URI, so a resource path probably needs to be verified in practice, not assumed.

Tests should cover four things. A relative icon path set on each of the three properties must not throw. A button that is IsChecked=true when its template is applied must show the pressed icon, not the normal one. An icon property set through a binding must keep that binding after a change, rather than being overwritten with a local value. And an empty or null URI must leave the image source unchanged.